Builds for two new Chinese distribution channels, "sun_cn_seltavia" and "sun_cn_zalsafen", have no easy way to check which channel is running. Other code needs these checks to branch per channel. Config fields that hold comma-separated values also need one shared separator to split on.

GlobalVar already exposes channel checks as static bool properties that compare CHANNEL with a fixed string, such as isChannelIP against "sun_cn_ip". isChannelBanshu just returns false. For the two new channel strings there is nothing, so any code that needs to branch for them would compare CHANNEL with a literal each time. I will add isChannelSeltavia and isChannelZalsafen in the same expression-bodied style. The channel strings must match exactly what the build sets in CHANNEL, so I need to check the build config.

Config parsing splits comma-separated fields. Rather than repeating ',' at each call site, I will add a public const char, splitDouHaoChar, next to the shared CultureInfo fields, so callers share one separator. The places that branch per channel or split config fields probably still need updating in other files. A test should pin each new property to true only for its own CHANNEL value, and false for the other channels.